The XML serialization and schema-matching code in the runtime wrapper is hard to read because many local variables have cryptic names such as `oo`, `ssst`, `octtt`, `ocso`, `cha`, `cho`, `xxsn` and `ticso`. These names say nothing about what they hold: an array entry, a list entry, a complex schema type, a choice item, a child node, or the last character of a name. We want these locals renamed to descriptive names so the logic can be followed and reviewed without effort. Behaviour must stay exactly the same. Only readability changes.

This class walks schema objects and CLR objects in parallel to build XML. In many places the loop variables and temporaries have names that carry no meaning. The same `oo` is used for an element of an `Array` in several `foreach` loops. It is also used for the value returned by `InvokeMember("Item", ...)` when indexing list-like types. `ssst` holds a cast to `XmlSchemaComplexType` whose `Particle` and `ContentTypeParticle` are probed for a sequence. `octtt` is the complex type of a child element whose particle is checked for a choice. `ocso` and `ticso` iterate `XmlSchemaChoice.Items`. `xxsn` iterates `itemnode.ChildNodes`. `cha` and `cho` are the last characters of a property name and a schema element name, compared to pair an `ItemN` property with a schema element. The problem is nothing more than that a reader has to reconstruct each meaning from context, and the code is long and deeply nested.

I will rename by role rather than by type alone. `arrayItem` covers the array `foreach` loops. `listItem` covers the indexer result, which keeps those two paths easy to tell apart. I use `complexType` and `elementComplexType` for the two complex-type casts. `choiceItem` fits both choice loops, and `childNode` fits the node loop. `propertyLastChar` and `elementLastChar` describe the character comparison. It is tempting to tidy more while I'm here: the duplicated `is` test followed by `as`, the repeated `arrayItem.GetType()` calls where `t` already holds the type, and the near-identical Items/ItemsElementName blocks. I am deliberately not doing that. Any such change alters the shape of the code and makes the review harder. The goal is a change that is obviously behaviour-neutral.

Scoping needs care. `oo` appears in several separate methods and blocks, and each is its own scope, so reusing `arrayItem` in each is fine as long as no enclosing scope already declares that name. I need to check that `choiceItem`, `childNode`, `listItem` and `complexType` don't collide with existing locals or parameters in the same method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that. A field or property with the same name, though, would shadow silently. I should also rename every use inside each loop, including calls nested deep in the branches, such as the `CreateXmlFromObject` calls in the fallback paths and the `GetType().Name` comparisons against `subItemSchemas` keys.

The `ItemN` condition deserves special attention. Its operator grouping, `&&` then `||` with the parenthesised group and `isSingleChoiceNode`, must stay exactly the same. Only the identifiers inside it change. I will not add parentheses or reorder anything there, because even a "clarifying" change could alter precedence.

Nothing outside this file refers to these locals, so no other file needs to change. Comments already describe the behaviour in terms like "entry" and "item", and the new names match them better, so the comments can stay as they are.

For testing, the existing serialization paths should produce byte-identical XML before and after. Useful cases are an array containing null entries, which are skipped, and derived element types matched against sibling schemas. Others are a list type read through its `Item` indexer, and a choice with `Items` and `ItemsElementName`. The last is a class with `Item2`-style properties paired to a `ChoiceItems2` element. A round-trip or snapshot test over those cases is what pins down that the renaming is purely cosmetic.